Component property setters in the materials-management classes report an invalid value by returning an error result whose code is the bare number 28011, typed out at every field's branch: string fields like CODE, DESCRIPT and MODBY, and date fields like ADDDTTM, EFFDATE, EXPDATE and MODDTTM. Nothing in the code says what 28011 means. A mistyped digit would go unnoticed, and searching for every place that reports this error is unreliable. I want these results to refer to the invalid-value code by a meaningful name, kept consistent across the component classes, while callers keep seeing exactly the same code, severity and message.

In this class the property-setting switch matches on the upper-cased field name. When the incoming value can't be used for the field, the else branch builds a new Result with code 28011, severity ResultSeverity.Error, and a localized message from LoadLocalString("Component_ErrorInvalidValue", ...). That message gets the field name, the expected type ("System.String" or "System.DateTime") and the value converted to a string. The same literal appears in eight branches here, and the same pattern repeats in the sibling component classes of this namespace.

A bare integer tells a reader nothing. One class already compares oResult[0].Code against a literal 30 after GetChild, and the surrounding comment has to explain what that means. These error codes are effectively part of the contract callers check against, so they should have names. I will refer to the code through the named ResultCode member for a component invalid value, and alongside it the "loaded with default key" code that replaces the 30. Both members need to exist in ResultCode, and their values must equal the literals they replace. I still need to confirm whether ResultCode is a class of constants or an enum. If it is an enum, the Result constructor and the Code property have to accept or compare it cleanly, and I should check whether an overload or a cast is needed.

Another option is to add a private const in each class. That only moves the magic number into a dozen places and keeps the drift risk. A local helper such as InvalidValueResult(name, type, value) would also cut the duplication. But it changes the shape of every setter and is a wider refactor than I want right now. Swapping the literal for a shared symbolic name keeps each line the same apart from the first argument, which is easy to review mechanically.

Behaviour must not change. The severity stays ResultSeverity.Error, and the resource key, the type strings and the Convert.ToString(value) argument stay as they are. A null value still passes through Convert.ToString the same way. The only real risk is the constant's value: if it is anything other than 28011, every consumer that checks for 28011 (and there probably are some, in UI or integration code) would quietly break. The same applies to the value that replaces 30.

Beyond this file, the sibling classes need the identical substitution in each of their setter branches. I should search the whole solution for "28011" and for "Code == 30", including any places that compare codes rather than create them, so none are left behind. Some classes use `result =` with extra spacing and others use `oResult =`, but only the first constructor argument changes. Formatting is left alone.

A test should set a field in this class to a value of the wrong kind, once for a string field such as CODE and once for a date field such as EFFDATE. It should then assert that the returned result has code 28011, Error severity, and the expected localized message. A separate small test should assert that the named constants equal 28011 and 30, so the contract is pinned down independently of any one component.